The texture upload and memory-clean code, along with the other places that talk to the dongle, is full of bare numbers. There is a 2000 ms response timeout on nearly every request. Response types are passed as plain 2 and 3. The tracking listener filters on raw pack id 15. Nobody can tell what these values mean or change the timeout in one place, and a later edit could easily let them drift apart. Every one of these should carry a descriptive name. What goes over the wire and how long the code waits must stay exactly the same.

In the texture code, every call to `donglePort.WritePackAndWaitResponseAsync` ends with a literal 2000 as the response timeout. The first timeout argument, 1000 or `Constant.SLEEP_TIME`, is documented as unused, so I leave it alone. The replies are then passed to `zenmeTecProtocol.ProcessResponseDataProtocol` with a bare 2 after a get-config request and a bare 3 after a set-param request. Some nearby calls in the same file already pass `Constant.RESPONSE_CONFIG_PARAMS` for the get-config case. So the same meaning is spelled two ways, and that is the inconsistency I want gone. In the message handler, `message.RawPackId != 15` decides whether a packet is a tracking response, and the number says nothing about that.

The 2000 is really one policy: how long to wait for a device reply. I want it in a single `Constant.RESPONSE_TIMEOUT`. It should apply at every call site in this file, in the connection and clean-memory code elsewhere, and in the Program helpers for status and texture upload. It should also be the default value of the `timeoutResponse` parameter in `WritePackAndWaitResponseAsync`. That default forces the constant to be a compile-time const that converts to `long`, so a static readonly field will not do. Its value must be exactly 2000, or every wait changes length.

For the response type 2, I reuse `Constant.RESPONSE_CONFIG_PARAMS`, since the file already uses it for the same get-config reply. Other code elsewhere casts `ProtocolPackIDs.GET_CONFIG_PARAM` for this same purpose, and I could do that instead. But matching what this file already does keeps the change local and easy to read. For 3, the set-param reply, there is probably no matching `Constant` entry. Casting `ProtocolTag.ConfigParamsSetup` to byte names it after the protocol tag, and I need to confirm that member really equals 3. The tracking filter likewise becomes a byte cast of `ZenmeTecProtocol.ActAndTrackData`. I still need to check whether that is an enum member or a constant, and that it equals 15.

The same idea applies in the other files, where it is worth doing consistently. There, the connection-confirm check against 255 becomes `STATUS_CODE.CONNECTION_KO`. The 6-byte MAC grouping becomes `MacAddress.MAC_ADDRESS_LENGTH`, and the 0x1F pack-id mask becomes a protocol constant. Release mode 0x00 becomes `RELEASE_DEVICE.SEL_ADDRESS`, and the default scan device name becomes `DEVICE_TYPE.TOUCH_DIVER`. Each of these needs its value checked against the literal it replaces. The device name default also has to be a const string, because it is a default argument.

The edge cases are all about equivalence. Byte comparisons must keep the same width. `RawPackId` against a byte-cast value compares the same way as against 15. `RawPacket[4]` against a byte-cast 255 also still works, which an int-valued enum compared without the cast might not do cleanly. The MAC loop bound keeps its "length minus one" form, so a trailing partial group is still ignored. The comments in the texture code about `responses[0]` throwing when nothing arrives still hold, because no control flow changes. I also keep the odd existing pattern where the erase result is judged from the earlier `response` and not from the re-read state. Changing that is outside this refactor.

A test should pin the constant values to 2000, 2, 3, 15, 255, 6 and 0x1F. Then a change to any named value shows up as a failing test, not a silent protocol change. Beyond that, a test can feed a fake port a non-tracking packet and confirm the track listener still returns early. It can also check that a wait with no reply still gives up after the named timeout.